The hidden-line code that builds a ray from the eye through an unprojected screen point mixes double-precision and single-precision vectors. As the code moves over to the single-precision math library, this spot must compile again and still give the same ray direction.

When there is an intersection, the code lifts the 2D point to a double-precision Vect3 at depth 1. It unprojects that point with _worldViewProjMatrixInverse.HomogeneTransform, then builds a RayF from the camera's Vect3F EyeLocation using the direction projected minus eyeLocation. That subtraction mixes a Vect3 with a Vect3F. It probably relied on an implicit conversion or a mixed operator that no longer applies now that MathX and related code point at the MathF namespace. Either way RayF wants a single-precision direction.

I'll cast projected to Vect3F explicitly before subtracting. The unprojection through the inverse matrix stays in double, which keeps its precision, and only the final point drops to float. I won't change the type of projected, because the inverse matrix's HomogeneTransform works on Vect3. A test should check that the ray still gives the same IntersectInterval results on both edges as before.